In the scan-resolution test, the locals that hold the time-based estimates are called `long_` and `short_`. The trailing underscores exist only to dodge C# keywords, and the names say nothing about the time limit being compared. Rename them so the test reads as "estimate without a tight limit versus estimate with the minimum time limit", keeping the behaviour exactly as it is.

The test first measures point counts with the speed resolution at two vertical speeds (`slow` and `fast`). It then switches `_parameter.Resolution` to `timeBased` and stores the predicted point count as `long_`. Next it sets the time limit to `getTimeLimitMin()` and stores the whole estimate as `short_`. The assertions check that `short_` predicts fewer points than `long_`, and that its `PredictedDuration` does not exceed `TimeSpan.FromSeconds(getTimeLimitMin())`. The underscores are there only because `long` and `short` are keywords. Those names also suggest durations or integer types rather than the presence or absence of a time cap, which is the real distinction being tested.

I'll rename them to `unlimited` and `limited`, which fits the `slow`/`fast` naming used just above. A verbatim `@long` would also compile, but it keeps the misleading meaning. Whether "unlimited" is strictly accurate depends on what default time limit `timeBased` starts with, which probably still needs a look, but it reads correctly relative to the minimum limit. The rename is local to this method. No assertion, comparison operator or bound changes, so the test keeps pinning down the same behaviour: the limited estimate predicts strictly fewer points and a duration within the minimum limit.